The test step helpers have drifted apart. Each steps class keeps its own copy of the same small utilities: a fixed-time wait, reflective method calls, private field reads, HTTP posting. Tests spell a plain pause as "run until a condition that is never true". I want one shared set of helpers on the test host that every suite uses, so behaviour is consistent and there is one place to fix.

In this file the online/LAN tests pause twice with TestHost.RunUntil(() => false, …). One is a 0.1 second wait after toggling the pause menu so its user list rebuilds. The other is a 1 second wait after the classroom dictionary reaches two entries, to make sure the duplicate announcement on port 3000 does not add a third. Other steps classes each define their own wait under the names Wait or Frames. They also carry their own Call, Get and Field reflection helpers, which differ slightly: one walks base types and one matches on parameter count. I am moving all of these onto TestHost, with a Wait(seconds) that means exactly "run frames for this long".

Here I only swap both pauses to TestHost.Wait with the same durations, 0.1 and 1, so timing stays the same. The never-true condition idiom goes away. The real risk is elsewhere. Callers of the removed per-class helpers need the using static of TestHost, or TestHost-qualified calls, and that should work at runtime only if the shared versions keep the lookup behaviour those callers rely on. Private fields declared on base classes still need a check. Frames callers need renaming. The existing assertions on user rows and classroom URLs should pass unchanged.